Asking for the layers of a colour that the chosen material does not have currently fails instead of returning nothing. For example, that happens when requesting "A2" from a material without it. Callers should get an empty layer list for a missing colour, so lookups can proceed without special handling.

In GetMaterialLayers, currentColor starts as default(Material.Color) and is only replaced when the loop over M[m].materialColours finds a match for the requested colour. When nothing matches, it stays at the default, where Discs and Blocks are null. The code then reads currentColor.Discs.Count and, in the else branch, currentColor.Blocks.Count, so a missing colour throws rather than falling through to the empty layerPercentPairs list.

I could check for an unmatched colour right after the search and return early. Guarding the two Count reads with null-conditional access is smaller and also covers a matched colour whose Discs or Blocks list is null. Writing the guards as ?.Count > 0 keeps the non-empty test and treats null as false. The order stays the same: discs are used first, and blocks only when there are no discs. A test should call GetMaterialLayers(7, "14 mm", "", "A2") after loading materials and assert that the result is empty. The comment above the default needs rewording to describe this behaviour.